In the level editor's Teleport mode, clicking a cell should turn on its teleport no matter which mouse button is used. A right click on a cell that already has a teleport should turn it off. Today the right button probably does not behave this way, so designers cannot reliably place and remove teleports with it.

The editor's click handling in `LevelEditorMode.Teleport` probably branches on the mouse button before it looks at the cell's state. The likely result is that a right click on a cell without a teleport either does nothing or tries to disable a teleport that is not there. The rule I want depends on both the button and the cell: any click on a cell without a teleport enables it, and only a right click on a cell that has one disables it. I prefer that over making right click a plain toggle, because a left click on an existing teleport should not remove it by accident.

I will add a test to `EditorTests`. It builds the editor with `NewEditor(true)`, switches to Teleport mode and queues a click with button 1 at (105, 75), which should land on cell (1, 0) of `level2`. After one frame `TeleportEnabled()` must be true. A second identical click and frame must make it false, which pins down both the enabling and the disabling path for the same button.